The report manager test checks that editing a report keeps its French translation in the language list. It does not check that the translated texts themselves survive the edit. A report edit that drops or overwrites a translation's titles while leaving the language registered would go unnoticed, and users would lose translations they had entered.

Today the test reads the German "Benutzer" title straight out of the report's XML. It then calls EditReport(report, null, null), saves, and asserts only that GetReportLanguages still returns "fr". The language list can stay intact while the Text entries under the French translation are lost, so the test does not pin down what actually matters. The French translation probably has no stored texts at this point, so I need to give it some first. I write "Utilisateurs" for "Title" through SetReportTexts, the way EditReportTranslationViewModel edits a translation, and save before the edit.

After the edit I assert that GetReportTexts for "fr" still returns "Utilisateurs". I also assert that GetReportTexts with a null culture still returns "Benutzer", which catches the opposite failure where the French write lands in the standard language. I go through the manager's API rather than parsing XML, so the test follows the same path the UI uses. The existing deletion step afterwards stays as it is.